When the team's ship list is rebuilt (as happens on a team change) and one of the listed flying ships is then destroyed, removing its row can go wrong. Stale rows left over from the earlier build still get picked up, which can lead to exceptions. The destroyed ship's row should simply disappear, with no exceptions. Otherwise the list and its up/down key navigation break mid-game.

When the ship lister links each row to its up and down neighbours, it gathers every ListedShip under it with GetComponentsInChildren, inactive ones included. After a rebuild, rows from the previous build are probably still children for a while, since Unity's Destroy is deferred to the end of the frame. They are no longer in listedShips. When a ship is destroyed and the neighbours are worked out again, those stale rows join the search. The "largest shipId below / above" logic can then touch rows whose ship is gone or that are on their way out, and that is probably where the exception comes from.

I'll keep the child query and its ordering logic, but keep only the components that listedShips actually holds. Listed rows that happen to be inactive still count, which is what the true flag is there for. Switching to destroying old rows immediately on a rebuild would touch more code and change the rebuild's timing.

The test puts two interceptors on team 2 and joins that team. It rebuilds the list, captures Console.Out, and destroys one ship. It then asserts that the row for shipId 901 goes away within a second and that the log contains no "Exception".